In LoadoutDialog, the pinned-card setup loop and ReleaseCards both use the single-letter variable `c` for a Card. This makes the code harder to read and search. Give these locals descriptive names so the intent is clear to whoever maintains the dialog next. Behaviour must not change.

Right now the loop over IDs creates a Card through GameData.instance.CreateCard and stores it in a local named `c`. It then sets noClick, parents the card under pinnedCardsParent, zeroes its localPosition, adds it to pinnedCards and calls RefreshUI(null). ReleaseCards iterates pinnedCards with another `c`, calls Release on each, then replaces the list with a new one. A one-letter name tells a reader nothing and is awkward to grep for. Renaming both locals to `card` fits the Card type and reads naturally.

This is a pure rename of locals scoped to those two loops. Nothing outside them refers to these names, so no other code needs updating. I still need to confirm that `card` doesn't collide with a field or parameter in the enclosing method. The calls and their order stay exactly as they are, so no new test is needed. Existing behaviour around pinned cards should stay identical.